The job-manager interop tests check reference counting on jobs. Nothing checks that PrintingJobManager.GetInstance ends up holding the same native job manager that NativeMethods.GetJobManager returns. A wrong or stale cached pointer would go unnoticed. The test should assert this.

The existing test creates a job, disposes it, checks that m_references on the unmanaged job is back to 1, and releases it. Nothing looks at the manager that PrintingJobManager keeps. GetInstance stores that pointer in a private static field, s_jobManagerInstance, and exposes no public way to read it. So I need a non-public read. I could use FieldInfo.GetValue, but that probably fails or boxes awkwardly if the field is an unmanaged pointer type. A DynamicMethod owned by typeof(PrintingJobManager), with skipVisibility set to true, that emits ldsfld and ret reads the field the same way the class reads it and hands back an IntPtr.

I call GetInstance first so the field is populated. Then I compare the field value with (IntPtr)NativeMethods.GetJobManager(). The test pins down that both routes resolve to the same native object. The only new imports needed are System.Reflection and System.Reflection.Emit.